Some local names in the audiometry data editor view model do not say what they hold. The can-execute predicate for adding a curve is called OnCanExecute, which reads like an event handler and does not say which command it guards. The cloned curve in the copy-to-opposite-ear path is called newDataSet, even though it is a single curve data object and not the data set. Please rename these so the code reads accurately. Behaviour must not change at all.

In this view model, AddCurveCommand is built as a ManualCommand from AddCurve and a predicate named OnCanExecute. The predicate's comment says Air allows one curve per ear and transducer, while Bone and Discomfort allow one curve per ear. So it is the guard for adding a curve. The "On" prefix makes it look like an event handler, and the name does not tie it to a command. I'll rename it CanAddCurve to pair it with AddCurve. There is only one reference, the constructor, so a private rename is enough.

CopyCurve clones an AudiometryCurveData, flips its Earside with Opposite(), and adds it to m_audiometryDataSet. It does this in two places: after an existing curve for the other ear is removed, and in the else branch. Both places call the local newDataSet, which makes it easy to confuse with m_audiometryDataSet itself. Renaming it newCurveData fixes that. I thought about pulling the duplicated clone-and-flip into a helper, but that is a structural change. This pass is naming only, and the related view models are getting the same kind of cleanup.

Nothing else changes: the clone, the ear flip, the removal of the existing curve, and the AddCurveCommand.Update() call all stay as they are. So no new test is needed. The existing tests should still show that copying a curve produces a separate clone on the opposite ear, and that the add command's enabled state follows the per-ear and per-transducer rules. A clean compile confirms every reference was updated.